Every tool's foldout should close when the player touches outside that tool, including on another tool's bar. Touching Tool1's bar while Tool2's foldout is open should close Tool2's foldout and open Tool1's, so only one foldout is open at a time. The tools also need a sensible place on screen.

The `Tool` factory creates each tool with `Kit.UI` and attaches a `ToolView`, but it never sets a position. So all the tools probably sit at the same default anchored spot, stacked on top of each other. The foldout closes when a touch lands outside its tool. With the rects overlapping, a touch on Tool1's bar probably also lands inside Tool2, so Tool2's foldout stays open. I would rather fix the layout than add a special case to the outside-touch check, because stacked tools are wrong on screen anyway.

I place the tools in a row in the lower quarter of the screen, below the milestones and the dig button. The x position is (index − 1.5) times a quarter of the screen width, and y is minus a quarter of the screen height. That centres four tools (indices 0 to 3) with a quarter-width gap between them. If the number of tools changes, this needs another look.

The existing test already covers opening and closing by the bar and closing by the dig button. I extend it to pin down the new behaviour. It opens Tool2, clicks Tool1's bar, and checks that Tool2 reports `FoldoutOpen: False` and Tool1 reports `FoldoutOpen: True`.